When an item is built from an object that has no address of its own (its object address is zero), resolving the item's variable on a node fails or picks the wrong object. Resolution should fall back to the backing object's address, so such items still find their state variable.

Today Resolve always builds the lookup address from the node's address plus the item's own VDAddr and ObjAddr, then asks FindObjectByAddress for it and indexes StateVariables by ParamID. An item created from an object that had no address of its own ends up with ObjAddr of 0, so the lookup goes to object 0 on that virtual device. That is not where the object lives, and the variable comes back null or wrong. The item still holds a reference to the object in OBJ, and that object's IQAddress carries the real vd and obj.

So when OBJ is set and ObjAddr is 0, I take vd and obj from OBJ.IQAddress. Otherwise I keep the item's own fields. In both cases I keep node.Address as the node part, rather than using OBJ.IQAddress whole, so Resolve still targets the node it was given. A null OBJ keeps the old behaviour. A test should cover an item with ObjAddr 0 backed by an object at a nonzero address and expect the right variable. It should also check that a nonzero ObjAddr ignores OBJ.